Several command handler methods in the icon view models misspell "Command" as "Commad": the handlers for exporting an icon, deleting an icon and copying an icon link. The typo makes the handlers awkward to find by search. It also sets them apart from the correctly spelled siblings such as OnCopyShortcutCommandExecute. The names should be spelled correctly and consistently everywhere they are declared and wired up, with no change in behavior.

In this view model the constructor wires ExportIconCommand, DeleteIconCommand and CopyLinkCommand to OnExportIconCommadExecute, OnDeleteIconCommadExecute and OnCopyLinkCommadExecute. The other commands, such as CopyShortcutCommand, CopyImageCommand and FindSimilarCommand, point at properly spelled handlers. The cause is just a repeated typo. The fix is to rename the three methods to the "Command" spelling and update the RelayCommand constructions to match. The method bodies stay untouched, so export, link copying and collection deletion behave exactly as before.

The delete and copy-link handlers are public, so anything outside the class that calls them by name has to be renamed in the same step. The other view model that exposes DeleteIconCommand as an expression-bodied property has its own OnDeleteIconCommadExecute, and I rename that one too so the spelling matches across both. Its export handler is already spelled correctly. I still need to search the project, including XAML, code-behind and tests, for any leftover "Commad" references. A string-based binding or reflection lookup would not fail at compile time, so that search matters more than the build. A rename needs no new tests. The useful checks are that the build passes and that any existing tests invoking these handlers still exercise the same behavior under the new names.